When a workbook has more than one sheet, converting it to pages goes wrong: the rows of every later sheet are written into the child sheet left over from the sheet before, so sheets run together and the page count is off. Each source sheet should produce its own pages, and a short sheet should stay a single page.

splitSheet cuts a worksheet into child sheets of newWb whose summed row heights stay under InputHeight. Today it always starts its first RowMapping at childSheetIndex 0, with childSheet taken from newWb.Worksheets[0]. The doc comment admits that a second call writes into the sheet the first call left behind. So for a workbook with a tall sheet and a short one, the short sheet's rows probably land on top of, or after, the first sheet's rows, instead of forming a page of their own. I want the first mapping to reuse sheet 0 only while it is still empty, that is when childSheet.Cells.MaxDataRow is below 0. Otherwise it should target a fresh sheet from newWb.Worksheets.Add(). This keeps the existing behaviour for the first sheet and does not leave a blank leading sheet. I still need to check that the copy code reads the target through se.childSheetIndex and not through the childSheet variable, which keeps pointing at sheet 0. I will update the doc comment to match.

The test fixture only builds one sheet, so Xlsx needs to take a row count per sheet, with matching workbook entries and relationships. The text in each sheet's rows should carry the sheet's name, so the sheets are easy to tell apart. The test then pins down the behaviour. With sheets of 80 rows and 3 rows, the 80-row sheet is 1360 pixels, which is taller than the 1123 input height, so it splits into two pages. The 3-row sheet stays one page, for three pages in all. Their heights should strictly decrease. The existing ink checks on the first page should still hold.